Downloading the monthly, yearly or Ramadan prayer-times PDF can request the wrong dates when the phone is set to a region whose default calendar is not Gregorian. The selected day is sent to the server as month-day-year, but the text follows the device's culture, so a Thai or Saudi setting can produce a different year or month. The server expects a Gregorian date in that form, whichever region the user picks, so all three PDF requests should always send it that way. Separately, the comment on the monthly/yearly selector gives the wrong value for the yearly type.

The PDF helpers in DownloadprayerViewModel build the request date with _selectedDate.ToString("MM-dd-yyyy"). That call uses the current culture, including its calendar. The hyphens are literal, so the separator is not the problem. The problem is that under a culture such as th-TH or ar-SA the month, day and year come from the Buddhist or Um Al-Qura calendar instead of the Gregorian one. The server then gets a date such as a 25xx or 14xx year and returns the wrong timetable, or none at all. The same pattern exists in callPrayersPDFAPI, callPrayersYearlyPDFAPI and callRamadanPDFAPI. The date_type flag (Hijri or Gregorian PDF) only chooses the output layout. The input date is meant to stay Gregorian either way.

I could pass CultureInfo.InvariantCulture to ToString in each place, as the nearby view models now do for their own date strings. Instead I'm routing all three calls through CommonUtils.ToConvertDateToString with the same format, so the PDF requests format their date in one shared way. Before relying on it, I need to confirm that this helper formats with the invariant culture or the Gregorian calendar, rather than just wrapping ToString with the current culture. While in this file I'm also fixing the month_type comment to say yearly is 12, since "2" is misleading. That value is probably set elsewhere, and those assignments still need a look.

A test should switch CultureInfo.CurrentCulture to a culture with a non-Gregorian default calendar, such as th-TH, the way the moon-page test switches it to fr-FR. It should then trigger each of the three downloads and assert that the date sent is the Gregorian MM-dd-yyyy string, with zero padding and a four-digit Gregorian year. It should restore the culture in a finally block.